The skill that turns core colours white loses each weight's original colours if it fires more than once in a turn. The second trigger overwrites the saved colours with white, so the later restore leaves weights white. Each weight should return to its real pre-skill colours.

On each power load, Skill_TurnCoreToWhite clears powerColorWeights and then walks both powerColorCore.powerColorWeights and powerColorWeightsCD. It records each weight's current powerColors and resets the weight to a fresh PowerColors(PowerColor.White). If the handler runs again before the restore, probably the IPlayerTurnPre path, the weights are already white. Clearing and re-recording then stores white as the "original", and the true colours are gone. Add would also throw on a duplicate key, but the clear hides that.

The fix is to stop clearing and record a weight only if it is not already a key. The first saved colours win, and later loads still whiten everything. A weight in both collections is handled the same way. The clearing has to happen somewhere after the restore. I still need to check that the turn-start handler does that, or the store will grow across turns. A test should fire the load twice in one turn, restore, and check each weight's original colours come back.